When a sticker album page is completed, the player should get that page's reward. Some pages pay diamonds, and others unlock an outfit item such as the Romantic hair. The page's info popup should say beforehand what the reward is, and the completion dialog should show it. Both the diamond payout and the unlock must be saved across sessions, and each completion should be logged to analytics. Today nothing checks this whole flow, so a regression in rewards, which players care about, could go unnoticed.

The album tests already cover dragging stickers into place, button visibility and hint hands. None of them follows a page through to its reward. What I want to lock down is that finishing a page gives the right reward, that it is saved, and that the UI explains it before and after. I am adding one scenario test, built with the existing helpers BuildAlbum, Tap, Drag and Place. I am not checking each piece on its own, because the point is how the info popup, the completion dialog and the saved state fit together.

I set activeStickers so that the earlier stickers count as owned, then build an album from pages 0 and 2. Page 2 should be a diamond page. Its info text should read "Complete this page to win 30 diamonds!" with exactly InfoReward2 showing. Placing the last sticker should open the completed screen and hide mainPages and mainInterface. The diamond total should go to 130 in both Konstante.brojDijamanata and PlayerPrefs, which probably means the fixture starts at 100. textovi[2] should show "30", exactly one rewardsHolder child should be active at index 2, and the "rattletoys_completed" Flurry event should be logged.

Page 0 is the other kind: the info popup should promise the Romantic hair, and the dialog should name it in textovi[0]. Index 16 of boughtCharacter5 (length 17) should become true. A unlock page must not pay diamonds, so the total should stay at 130. It should log "plushtoys_completed". Doing both pages in one test also shows that completing a second page works after the first dialog is closed. Finally I assert that Debug.errors is empty, so that a missing child or a bad index cannot pass quietly.